The storey settings page in the Revit-to-GFC export misbehaves in three ways. Its elevation type list can be built from stale or empty floor data. Saving storey properties can throw when a property has no stored value. Restoring the grid's scroll position can fail when the grid now has fewer rows. The page should open, save and refresh without errors.

During initialization the page fills cboElevType and calls loadElevType with FloorModel.Current().RFloors. Nothing beforehand makes sure RFloors reflects the current document and its links. So I rebuild the floors first with BuildRFloor, passing RevitController.GetDocLinkIds(), then load the types and data from the result. I still need to check whether BuildRFloor is idempotent and cheap enough to run on every page load.

In the save loop the code already reads objOldValue, but then calls GetProperty again and calls Equals on that result. A null property throws there. Comparing with strValue.Equals(objOldValue) reuses the value already fetched and makes a null old value count as a change. That assumes strValue itself is never null, which I should confirm.

When the scroll position is restored, _lastScrollPosition can go past the last row after the data reloads with fewer rows. Setting FirstDisplayedScrollingRowIndex out of range throws, so I clamp it with Math.Min against Rows.Count - 1. If the grid has zero rows, the clamped index becomes -1, which probably still throws, so that case needs a guard or a test.

Tests should cover saving with a null stored property, reloading with fewer rows than the saved position, and an empty grid.